When a coach assigns several questions to a batch and then takes one of them back, only that question should lose its batch. The other question in the same batch must stay assigned and keep showing "Assigned to: Batch A". Otherwise a single correction quietly undoes the whole assignment.

The existing test assigns questions 4 and 5 together to group 2 in one request, with idList [4,5] and selectedGroupId 2. It stops at "Assigned Successfully". Nothing yet checks what happens when the first question link is opened through OnAssignedClick and its already selected row is clicked again, which shows "Unassigned from the batch". My guess is that the unassign path works off the group or the last idList sent, not the one question the coach clicked. If so, both questions lose their "Assigned to" label. I'll trace where the unassign request and the local state update are built, and key them to that question's id only. Keying on group id would wipe the sibling question too.

The test extends the existing scenario. It opens PGNLinkPrefab[0] and waits for selectedGroupName to read "Batch A", so the assigned group is preselected. It clicks the same row and waits for the unassign message. Then it counts "Assigned to : Batch A" in the rendered program and expects exactly one.